The reel start timing is wrong. Spin-mode settings such as the start delay and the start acceleration are given in milliseconds, but the reel treats them as seconds, so reels wait and ramp up about a thousand times too long. Reels should start on the intended schedule.

In WaitAndSpin, the reel waits for SlotGame.CurrentSpinMode.spinStartDelay[id] and passes that straight to WaitForSeconds. It then hands spinStartAcceleration straight to TweenValue.Begin as the duration, and the nearby comment says seconds. Both values are probably in milliseconds, coming from the server's spin_modes through OFSpinMode.ParseSpinModesJSON. That would make a delay of a few hundred units stall for minutes.

I'll divide by 1000f where each value is used and fix the comment to say milliseconds. I won't convert inside OFSpinMode, because other readers of these fields would then change meaning too, and they still need a look for the same unit mix-up, especially the stop timings. Using 1000f keeps the division in floating point, so small delays don't truncate to zero. A test should check that a spinStartDelay of 500 starts the reel after about half a second and that the speed tween lasts spinStartAcceleration/1000 seconds.